A job test that checks the war event's effect on a military card's attack is fragile. Its expected value leaves out any attack bonus the rebels already hold before the event is accepted. The test should pass no matter what bonus is already in play.

Right now the test clicks through the end-phase and confirm buttons and accepts the war event in a single run. It then expects the card in deckActionContainer01 to have mnAttack equal to the card's base Damage plus the value of Data.WarEvents[2]. A card's attack probably also takes in Game.mpRebels.mnBonusAttack, which the combat-stat rules can raise. Any bonus left over from earlier steps would make that exact-equality assertion fail even though the event did the right thing.

I'll split the run. I'll read mnBonusAttack just before clicking acceptButton and add it to the expected attack. That way the test still pins down exactly what the event contributes. I could zero the bonus instead, but that would hide how the bonus and the event combine. I could also loosen the check to a difference between two readings, but that would need a reading of the card before the event and would weaken the check.